Null values break the serializers. The JSON writer emits nothing for a null list element or map value, which produces invalid JSON, and it fails on a null byte[]. The binary reader cannot fill in a nested object that is null. Nulls should round-trip cleanly in both formats.

When CuaJson's writer gets a null object with no type, it returns without appending anything. A null list element or dictionary value therefore leaves a gap like "[]" or "{\"k\":}" instead of a real JSON null. For byte[], it calls Convert.ToBase64String on the value directly, and that throws when the value is null. I'll write "null" in the untyped-null case. For byte[] I'll pass null through to WriteString, which probably writes an empty string, and reading that back probably yields an empty array; the test should confirm which. On the CuaBinary side, the public-field branch walks the fields of obj even when obj is null. Rather than guarding every field access, I'll create an instance with Activator.CreateInstance when obj is null, so the nested object is written and read as a default.

The tests should pin down several things. Writing a list holding a null Sub gives "[null]". A dictionary with a null value gives "{\"k\":null}". A Rec whose raw is null reads back with an empty raw. A Rec whose one is null round-trips through binary as a Sub with x of 0 and s of "". That last case probably relies on string fields being written as empty, which still needs a check.